Several members in this session-management class route values through throwaway locals before using them. A property getter stores the adapted material seconds in a local and then returns it. StoreInfoToLC copies its parameter into a second variable just to switch on it. Boolean literals are assigned to variables named "flag" right before being passed to GetSessionSpacePath or MoveSapiEnvironmentFilesToAsdFolder. This makes the code harder to read, and in Dispose it hides which mode the file move runs in. The wanted outcome is cleaner code with exactly the same behaviour.

Today the class has a recurring pattern of pointless temporaries. The getter calls activeSessionData.GetAdaptedMaterialSeconds(), stores the result in a long, and returns it. StoreInfoToLC copies resourceFileContext into a local of the same enum type and switches on the copy. The lookup that finds the "xgram.xsd" SapiFile sets a local flag to true and passes it to GetSessionSpacePath. The move-back method guards on DataSite.IsAvailable, then sets flag to true and passes it to MoveSapiEnvironmentFilesToAsdFolder. Dispose declares flag as false just above a comment block and passes that into the same move call. None of these locals is reassigned or read again, so each one is only noise between the value and where it is used.

The worst case is in Dispose. There a reader has to look back past the comment to learn that the move runs with false. The other method that moves files back passes true. A generic name like "flag" hides that difference. Passing the literal at the call site puts the two modes next to the calls, so the difference is visible. I could instead give the booleans descriptive names or use named arguments. But I do not know the parameter names of MoveSapiEnvironmentFilesToAsdFolder or GetSessionSpacePath without checking them. So I keep this step narrow and just inline the literals. Naming them properly can be a follow-up once I confirm what the parameters mean.

Edge cases are minimal. Every local is assigned exactly once, directly before its single use. The switch on an enum parameter behaves the same whether it reads the parameter or a copy of it. The short-circuit order in Dispose does not change: the data-site availability check still runs before the move. The move still runs only when the site is available. The comment about releasing session data stays where it is. No other file should need changes, because no signatures change.

Since this is a pure refactor, tests should confirm behaviour is unchanged rather than add anything new. Useful checks are:
- The getter returns whatever GetAdaptedMaterialSeconds reports.
- StoreInfoToLC with AcousticAdaptation still calls StoreAcousticAdaptationInfo(false).
- Dispose still calls MoveSapiEnvironmentFilesToAsdFolder with false, and the other move path still calls it with true, both only when DataSite.IsAvailable.